Signing in on the Mine page refuses an empty password locally with "请输入密码" and never asks the server. The form should check only the phone format locally and leave every other decision to the server. Wrong passwords and unknown phones must still sign no one in and must still leave the user on the sign-in form.

Right now the sign-in handler first rejects a badly formatted phone with "手机格式有误". It then rejects an empty password with "请输入密码", and in both cases it returns before anything is sent. I am dropping the password guard and keeping the phone guard. That way an empty password is handled by the server like any other password. The test that checks all four cases has to change with it. I will remove the "请输入密码" step. The assertion that login.php has not been sent will move to right after the bad-phone attempt, because that is now the only case that blocks locally.

For the server-driven cases, I stub login.php to answer "0" for the password bad1234 and "2" for the user name 13900000000. Instead of expecting a prompt, the test will click the button and wait until "用户名或密码错误" or "用户未注册" is logged. I probably can't rely on those replies going through the prompt queue the way the local phone check does, so it's worth confirming which path they take. The test should still check that GlobalData.isLogin is not "Success". It should also check that the Btn_SignIn object still exists, so a failed attempt never takes the user off the sign-in form.